When the locomotive hits two exploding pieces in the same frame, the player loses two lives instead of one. On the last life this can drop the count below zero instead of ending the game cleanly at zero. The wagon explosion also spawns its spray effect after a half-second wait without first checking that the wagon still exists, so a wagon destroyed in the meantime can cause an error. Finally, the newer CloudCircle and CircleSlow piece types are not handled like Cloud and Slow in the piece-type check. All three should behave consistently.

The wagon coroutine waits half a second, then instantiates "Detonator-Spray" at the wagon's position before checking whether `wagon.gameObject` is null. The existing comment already says the wagon may be gone by then, but the position read happens first. I will move the instantiate, and its comment about placing the effect 8 units nearer the camera, inside the existing null check. That way the effect only spawns for a wagon that still exists. Adding a separate guard would just repeat the same test.

The double life loss comes from the explode path destroying `gLoco.gameObject` with `Destroy`. Unity only removes the object at the end of the frame. A second explosion in the same frame can still find the locomotive and take another life. The lookup is probably by tag. Clearing the tag to "Untagged" right before `Destroy` makes the locomotive invisible to that lookup at once. I could add a per-frame flag or a counter, but that means extra state to reset. Changing the tag ties the fix to the object being destroyed. I still need to check that nothing else relies on the locomotive's tag between this point and the end of the frame.

The piece-type predicate near the end of the file excludes Cloud and Slow but not their circle variants, CloudCircle and CircleSlow. I will add both so they are treated the same way.

A test should start with one life and send `OnTriggerEnter2D` from two edge tiles with the loco's collider in the same frame. It should then assert that the game reaches the StartScreen and that lives end at exactly 0, not below.